In the combo box column style, typing a key to start editing a cell does not put the typed text into the combo; it keeps the value copied from the row above. Also, multi-line cell values get the wrong preferred height: line breaks are not counted, and a line count is returned where a pixel height is expected.

When an edit starts from a keystroke, the code puts InstantText into _Combobox.SelectedValue. That only has an effect if the typed characters exactly match an existing value, so usually the combo keeps the text it loaded from the row above and the keystroke is lost. The user expects the typed characters to show up, so I set _Combobox.Text instead, which displays what was typed even when nothing in the list matches.

The height routine searches for the literal string "r\\n", which is the characters r, backslash, n and not a newline. So it almost never matches, and every value counts as one line. It also returns numLines, a count, where the caller wants pixels. I search for the '\n' character instead, turn the loop into a do/while starting at -1 so the first line is counted once, and return FontHeight * numLines + yMargin. Searching for '\n' alone also handles "\r\n" endings. A test should check that one-line, two-line and empty strings give the expected heights, and that typing into a new cell shows the typed text in the combo.